The comments around the bottom bar setup and its click handler describe the wrong button positions. They say the first two slots are blank placeholders and that the OK button sits at index 2 with no handler. Anyone reading them would think OK does nothing. They should describe the actual mapping: back at 0, OK at 1.

The bar is built with AddButton calls for Back, then Space, then OK, which has a CellLabels[3] label and ViewStates.Visible. OnBarItemClicked switches on position. Case 0 cancels and finishes, and case 1 starts the calibration ProgressDialogTask. The current comments say positions 0 and 1 are both empty-label slots and that Button3 sits at position 2 with no case, so it does nothing. That contradicts the code's own labels ("Annulla", "Avvia la calibrazione"). It would also make calibration unreachable, which is clearly not the intent of case 1.

The Space entry probably only fills layout and does not take a click index. That would put OK at position 1, which is where the calibration branch lives. I should confirm this against how the bottom bar assigns positions. I'm only correcting the comments, not moving the case labels. Shifting the handler to case 2 would break the working OK button if my reading holds. A quick test is to tap the back button and check it cancels, then tap OK and check calibration starts.